The test game harness cannot simulate a held key that the engine's own keyboard polling notices. Tests for keyboard-driven behaviour therefore cannot drive input the way a real window does. Tests need a way to press and release keys, and no key should stay held into the next test.

The harness already fakes window events, such as focus loss through OnDeactivated and OnActivated, and it steps time with Seconds. It has nothing for keyboard input, though. The engine reads the keyboard through MonoGame's Keyboard class, and on SDL that class reports whatever sits in a private static list, _keys, which the key events fill. I could wrap input behind an interface in the game, but that would touch production code just for tests. The simpler route is to reach that static field by reflection from the test game, then add to it or remove from it. The engine's real polling then sees the key exactly as it would see a real key.

The list is static, so a key left held would leak into later tests. Dispose therefore has to clear it, before the base dispose and the cleanup of the save folder. Holding the same key twice would add it twice, and one release would remove only one copy, so tests should pair their calls. A test should check that holding a key changes what the game reads, and that releasing it stops the change.